The Iron Man boss has two visual glitches. After its laser attack ends, the laser effect can stay on screen. When the boss starts a vertical move, its tracked moving direction can be stale, so direction-dependent behaviour may act on the wrong direction. The laser should disappear when the attack ends, and the direction should match the vertical move.

In BossIronMan, MakeBossMove plays animationMoveVertical but leaves movingDirection at whatever it was before. Base logic that reads that field, probably flipping or choosing animations, can then disagree with the animation that is playing. I will set movingDirection to MovingDirection.Vertical right after starting the vertical animation. That keeps the field and the animation in step, and it matches the matching fix in BossAllyIronMan and BossDrAlien. I prefer setting it at the single place where the move starts over patching each caller.

In the laser coroutine, the loop hurts the player at laserAttackRate intervals and then exits. Nothing there turns the effect off, so I will call SetActiveLaserEffect(false) right after the loop. It has to come before the currentState != stateAttacking early exit, so the laser is also cleared when the state changed mid-attack. Tests should check that after a laser attack the effect is inactive in both branches, and that movingDirection reads Vertical once a move begins.